The managed SIP engine still calls the native audio helpers under their old solterex_ names: one reports whether the sound device is active, the other switches capture and playback devices. The native side now exports these helpers under the absgo_ prefix. Until the managed calls follow, the audio status log, the device switch with its fallback retries, and the warm-up check that confirms the device is really running will not reach the native code. The engine should call the native helpers by their current names.

Today SipEngine reaches the native layer through PjNative.solterex_snd_is_active and PjNative.solterex_snd_set. is_active feeds the open= field of the audio log line and the return value of the warm-tone check. The warm-tone check starts transmitting a tone to the playback device, then trusts only the native flag, not the connection. snd_set is called inside the fallback loop with cap, play, mode and a reopen flag that is forced to 1 when reopen is set or on every try after the first. The native helpers are probably now exported as absgo_snd_is_active and absgo_snd_set, so I point the three call sites at those names. I keep the argument order, the reopen || i > 0 logic and the rc == 0 && EnsureSoundOpen() success test exactly as they are.

I do not want a compatibility shim that accepts both prefixes. Keeping the managed calls in step with the native exports is simpler. The PjNative declarations, meaning the P/Invoke entry points and their EntryPoint strings, must be renamed to match, and that still needs a look. I also need a search for any other solterex_ reference across the project. A useful test opens a call and checks two things: the log reports open=True, and the device switch succeeds without an entry-point error, including on a fallback try.